The add-drill command on an inserted cavity has behaviours that nothing checks yet. A drill whose diameter falls between existing steps should become a new middle step, with its depth measured from the top and its own tip allowed for, and the bottom drill should keep its depth. Adding a drill to a cavity that already has six machining operations must not lose the sixth one. A non-numeric depth or a too-wide diameter should be refused, leaving the dialog open and the part untouched. A bolt hole should be refused outright, and the calling command should be told to close the dialog.

The existing EditDrill tests cover the plain case: a drill is added and the last element of the AdvancedHoleFeature ends up with the expected diameter. They say nothing about where a drill lands when it is wider than the bottom drill but narrower than a higher step. They also do not cover what happens to the machine-operation table once it is full, how bad input is handled, or what happens with a bolt hole. These are the cases where I expect the add-drill logic to go wrong, so I want tests that pin the intended behaviour before I touch the logic in the form and in CavityData.

For the CV 2-Way M20x1.5 cavity, the bottom drill is 12 and 35 deep, step 2 is 17, and step 0 is 1 deep. A 13 drill at 33 fits between 12 and 17, so it should become step 3. The depth the user types is measured from the face, so the stored depth should be 33 minus step 0's 1 minus the tip length of a 13 drill at 59°. The bottom drill must still read 12 and 35. The new operation in row 1 should point at "$STEP3", and the added-operation record should carry StepIndex 3. That ties the table to the geometry. Probably the current code either appends the drill at the bottom or pushes the old bottom drill's depth around, and this test catches both.

Next is the operation table. Adding a drill inserts a DRILL row at position 1 and moves the others down. If rows 5 and 6 are already filled, the shift has to carry row 6 into row 7 rather than drop it. I fill rows 5 and 6 with Ream5 and Ream6, call Update, add a drill and read the cavity back. I expect DRILL, Spot Face, Ream5 and Ream6 in rows 1, 2, 6 and 7. It still needs a look whether the row count in CavityData is fixed at six. If it is, the storage has to grow too.

For validation, a depth of "4x" should show the DrillDepthShouldBeNumeric message. Then, on the same open dialog, a diameter of 15 with depth 30 should give exactly one message: DrillDiameterShouldBeLessThan, then "14", then AS4. The form has to stay visible after that refusal so the user can fix the input. After closing it, the feature's element count must equal what it was before, and row 1 must still be Spot Face. That proves a refused attempt writes nothing. To drive this, the AddDrill helper needs to hand back the form it opened, and I need a Messages helper that collects the message boxes raised while a block of code runs.

A bolt hole (M8 Tapped) gets a feature name that starts with B1 plus a suffix I do not want to hard-code, so I look it up among all features. Calling ShowForm on it should raise only CannotAddADrillToABoltHoleAndALocatingPin. The select-cavity command decides whether to close the refused dialog by reading EnumAndConst.isCancel, so the test asserts that flag is true. Without that, the caller would leave an empty dialog on screen.

Each test builds a fresh part with NewPart and uses the metric unit so the numbers match the library data directly. I compare diameters and depths as strings because that is how CavityData exposes them. For the tip subtraction I use the same TipLength helper the other tests use, so the expected value follows the formula rather than a rounded constant.